SingleExtentDataSource works out read-only status and flushing by checking whether its target happens to implement IFlushable. If a target doesn't, flushes are silently dropped and it reports writable. The wrapper should instead pass IsReadOnly and Flush straight through to its target, so its behavior always matches the underlying data source.

Right now SingleExtentDataSource reports IsReadOnly only when __Target is an IFlushable whose IsReadOnly is true. Flush casts __Target to IFlushable and calls it only when the cast works. A comment says Common's IDataSource has no IsReadOnly or Flush of its own, which is why the casts exist. Since I'm calling IsReadOnly and Flush directly on __Target, the type of __Target has to expose both members. I still need to check its declared type, and whether IDataSource now carries these members or __Target is typed as something that does. Otherwise this won't compile. Once they are there, the casts and the comment only hide a target that forgets to forward.

Delegating directly means the wrapper has no separate opinion of its own. A read-only target makes the wrapper read-only, and a flush always reaches the target. A null __Target would now throw where the old null-conditional flush did nothing, so I should confirm the constructor never leaves it null. Tests should check that IsReadOnly mirrors a read-only and a writable target, and that Flush calls the target's Flush exactly once.